The report tests can no longer close the program's message box. They look for a top-level window titled "VantagePoint", but the message boxes now take their caption from the form that raises them, so the title is not known ahead of time. The tests then wait until they time out. I want the helper to close whichever message box the program is showing, whatever its caption, so the report tests end cleanly again. It must not close the Login window that a silent login creates and hides right away. That window should be left alone.

Today the close helper walks the root window's children with XQueryTree and calls XFetchName on each. It skips every window whose name is not exactly the title it was given, then sends the match a WM_PROTOCOLS ClientMessage carrying WM_DELETE_WINDOW. The report test calls it with "VantagePoint" every 200 ms until it succeeds, the deadline passes, or the program exits. The forms now pass their own text as the MsgBox caption instead of a fixed string, so the name test never matches and the loop only gives up.

I could pass the expected caption in, as the meal-management tests do by reading it from the traced MsgBox call. Here, though, the report test has no simple trace to read the title from, and any fixed caption would break again the next time a form's text changes. What tells the message box apart is that it is the window actually on screen. So I test the window's map state instead of its name. I call XGetWindowAttributes into a 256-byte buffer, large enough for the structure, and read map_state as an Int32 at offset 92, which is the x86_64 layout. A value of 2 means IsViewable. The offset is tied to that platform, and I say so in a comment.

The catch is the Login form. A silent login creates it and hides it at once, so it can be viewable for an instant. To cope with that, when I find a viewable window I wait one second and check again, and I only send the delete message if it is still shown. That may slow each pass by a second per shown window, which the caller's deadline absorbs. If no window qualifies, I return False and the caller's loop tries again. The Friend name becomes CloseShownWindow with no parameter, and the report test's call site changes to match. The test should still require that a window was closed and that the program then exits on its own.